The regex curriculum lessons need to compile against the renamed parameters of LessonMetadata, TutorialPanel and RegexLessonPlan. Those types now use more descriptive names: a lesson's "Name" is its title, "SortOrder" is a lesson number, and the plan's "Targets" are expected matches. The lessons still pass the old named arguments, so they no longer build. Every lesson should be updated so it builds again and keeps exactly the same content, ids, ordering and grading data.

This lesson is the tutorial that introduces the dot and backslash escapes. It builds its LessonMetadata with the named arguments Name, DifficultyScale, PrerequisiteLessonIds, Objectives, GradingRuntime and SortOrder. Its panels are TutorialPanel instances built with Title and Body. The records they target have been renamed. In C#, a named argument that no longer matches a parameter is a compile error, so this file breaks along with every sibling lesson. The new names are Title, Difficulty, Prerequisites, Antipatterns, Runtime and LessonNumber, and the panel's Title becomes Heading.

The fix is a straight rename at each call site, with every value kept as it is. For this lesson that means id 40200, prerequisite 40103, difficulty 1, lesson number 5, an empty collection for the former Objectives slot, and the same four panel bodies. I could pass the arguments positionally and avoid depending on names, but named arguments are what the curriculum uses everywhere, and they keep these long constructor calls readable. Objectives becoming Antipatterns is a rename of what that slot means, not just a new label. The empty array here and the null in lesson 40301 should both stay unchanged, and I should probably check that consumers of the new name treat null and empty the same way.

The challenge lessons also construct RegexLessonPlan, so they need the matching renames. Text becomes TestText, Targets becomes ExpectedMatches, Flags becomes RequiredFlags and MaxAllowedTokens becomes IntroducedTokens. A test should check that every curriculum lesson still loads with its ids, lesson numbers, prerequisites, panel headings and plan data exactly as before.